The code that loads the user's saved settings at startup relies on API overloads that only exist in newer .NET. When the app is built for an older framework, which the new overlay and test work probably needs, the loader does not compile. It should build there and still read the save file exactly as it does now: the same fields, the same delimiters, and the same failures on bad input.

Today the loader reads the whole save file and splits it with the string-taking overload of Split on saveDelimiter. It splits savedValues[8] the same way on hotkeyDelimiter. It reads the font style with the generic Enum.Parse<FontStyle>, ignoring case. The single-string Split overload and generic Enum.Parse arrived with .NET Core, so an older target has neither, and the loading code is where that breaks. I'll use Split with a one-element array of the delimiter and StringSplitOptions.None. That is what the newer overload does internally, so empty fields are still kept and the field count is unchanged. For the font style I'll use the non-generic Enum.Parse with typeof(FontStyle) and the same true for ignoring case, then cast the result. I could add a helper or extension that mimics the newer overloads, but that is more code for two call sites. The explicit forms also build on both old and new targets.

Behaviour must not shift. The comment's rule still holds: fewer than eleven fields throws IndexOutOfRangeException, and non-numeric text makes Parse throw. showText still turns on only for the exact text "True". I still need to check that ToHashSet and the target-typed new for the Point are available on whatever framework and language version the project ends up targeting. A test should round-trip a written save file, including a multi-key hotkey set and a lowercase font style, and get the same OverlayData back.